Our screen tests enter values into text fields by assigning `Text` directly. A user never does that: they type an entry and then move on, and the field reacts when it loses focus. Only two checks in the parameter-page tests imitate leaving the field, and they do it through a helper that is private to that one test class. Every other test skips the leave step. Those tests therefore cover a path no user takes. I want every test that enters a value to type it and leave the field, written the same way in every test file.

In this parameter-page test class, fields are read out of the page by reflection through `Field<T>`. A private static `Leave` calls `Control.OnLeave` by reflection, and only two checks use it. The first is `txtSampleRate`: "3 s" is entered and comes back as "00:00:03". The second is `dtgtxtStartSeq2`: with `STREAM_SEQUENCE_2` put at 1, "9" is entered and `STREAM_SEQUENCE_2` ends at 2. Every other entry only sets `Text` and then checks `ControlDataModifiedStatus` or calls `CommitDataChanges`. This covers scale high, screen brightness, password length, user name and the message fields.

Those plain assignments probably pass today because the page reacts to the text changing. A user always leaves the field after typing, though. If the page's handling moves to, or depends on, the leave, these tests will check something no user can produce. The two places that already call `Leave` show the rule I want: an entry counts once the field is left. The other test classes need the same rule. They cover the schedule screen, the close handling, the simulation screen and the Parameterize screen, and each one sets `Text` directly too.

I could copy the private `Leave` into every test class. Instead I will give the tests one small shared static class in the test namespace. It has a "type this into the field and leave it" call, plus the bare leave, and it reads like a description of what the user does. The call sets `Text` and then fires `OnLeave` by reflection, so it does not need the form to give up focus for real. In this file I remove the private `Leave`. Each set-then-leave pair becomes one call, and each bare `Text` assignment becomes a typed entry. Checkbox `Checked` assignments stay as they are, because a checkbox has no leave step that matters here. The combo box on the schedule screen needs the same treatment. Rather than invoking `OnSelectionChangeCommitted` by reflection, the test should focus the combo and then change its selection, the way keyboard selection happens.

Entries that are out of range need care. After "30" is typed into `txtScaleHigh1`, and after "150" and "300" are typed into the brightness and password-length fields, the status must still be `DataState.Invalid` once the field is left. The leave must not quietly revert the text and clear the error. The next typed value ("12", "40", "6") then has to replace the bad one and commit as it does now. The entries that get corrected must still show the corrected text after the leave: "3 s" becomes "00:00:03", and the sequence entry shows 2.

Some tests in other files may have been relying on the missing leave, and typing those entries properly could change what they see. I need to check each converted test. In the Parameterize Apply test, brightness currently stays at the device's 80 after the rejected "150". That is probably better shown by first typing a valid 60 and expecting it to survive the rejected entry. In the output-type test, the intermediate Apply that expected the old 20000 may no longer hold once the field is left, and then it should go. Some of the OK tests could also type a second field, so that one commit carries more than one typed value.

The tests should pin down four things. A typed and left entry reaches the item on commit: `OUT_SCALE_1_HIGH` at 12, `SCREEN_BRIGHTNESS` at 40, `SECURITY_DEFINITION_9` at 6, and `MESSAGE_2` as "CHANGE FILTER". Out-of-range entries leave the handler invalid after the leave. Corrected entries show their corrected text. Nothing in any test file sets a field's text without leaving it.